Route lookups by name are spelled several ways across the codebase: GetRoute, Get, getRouteByName, FindRoute, and getRouteById for lookups by id. That makes call sites hard to read and hard to search. All name lookups should share one consistent name, and id lookups should follow the same pattern.

In this file, the order-type code looks up routes by name in three places. One goes through dataManager.OrdersStore.GetRoute when OrderType is not 10070. One goes through cache.RouteCache.GetRoute for each instrument of an index instrument, collected into a HashSet. The last is a single cache.RouteCache.GetRoute, and its null result counts as "not allowed" because it is compared against true. Other files do the same lookup as Get, getRouteByName or FindRoute. The route lookup interface is moving to RouteCaches.IRouteLookup, where lookup by name is FindRouteByName and lookup by id is FindRouteById. A using alias keeps IRouteProvider compiling in one file. That route lookup type probably returns a List of routes now, not an array, since the extension's fallback becomes a List.

Every call here should be a plain rename with no change in meaning. A null return should still mean "not found", so the HashSet may still pick up a null, and the `?.`/`== true` pattern still treats a missing route as disallowed. I still need to confirm that FindRouteByName keeps whatever name matching GetRoute used, such as case sensitivity. Tests should pin down that unknown route names still give null and are rejected, as before.